Changing the hole display mode, and other property edits in the properties panels, pass a long tail of positional arguments to the property-change helper (nulls, a fire-and-forget flag, a broken-snap flag). These calls should use the plain form. After a hole display change, items with broken snaps must still be removed.

The HoleDisplayMode setter calls ExecutePropertyChangeCommand with two nulls, isFireAndForget: false and removeBrokenSnaps: true. It then calls Ui?.Actions.RemoveAllItemsWithBrokenSnaps(). So the work on broken snaps is split between a command flag and the UI action. The alignment setters in other view models pass null, null, false, false for the same trailing slots. I want every caller on the simple overload with just the property name and the value selector. For this setter, the removal of broken-snap items stays only in the explicit UI action that already follows, and I rewrite the comment to match.

Two things need checking. First, the short overload must run synchronously, as isFireAndForget: false did. Otherwise RemoveAllItemsWithBrokenSnaps could run before the new mode is applied. Second, when Ui is null, nothing removes broken snaps any more. I still need to look at what removeBrokenSnaps did inside the command, to see whether that case loses behaviour. A test should pin down two cases. Assigning a different HoleDisplayMode executes one property change and then triggers RemoveAllItemsWithBrokenSnaps. Assigning the current value does neither.